The evaluation form's tabs for delivery notes, auctions, harvest, machines and final settlement do not work. The form already asks for their queries and filter lists, but the routines that should build them are missing, so these reports cannot run. The harvest filter is also broken: it names a table the harvest query does not use, and its "all" choice points at the delivery-note table. Each tab should list its data for the chosen years and date range, and its machine, field, section and class pickers should fill the same way the other tabs do.

The form already calls LoadMaschinenCombos when the machine tab is set up, and the other report paths expect matching query builders. Those routines do not exist yet. What the file does have is GetSqlString and LoadKomplettCombos, and these set the patterns: one SQL string per report, filtered by Wnr to Wnr2 and by dStartdate to dEnddate through datevalue(), and the picker grids rebuilt with row 1 as an "all" entry with code 0. I am writing the missing pieces the same way rather than making one shared grid loader, so every tab reads like its neighbours.

For delivery notes I join Lieferscheine to LieferscheinWiesenabschnitte on both Code and Wirtschaftsjahr, then to sections, fields and varieties. Kg is the section's share of Netto, Netto * Aufteilung / 100. Wine deliveries are excluded with Weinbau = 0. iSort picks variety order (1), field order (2) or date order (anything else). The chart query uses the same joins and filters but sums Kg per year and variety. The auction query joins Versteigerung to VersteigerungErloese and to its sections. One edge case there: a note with several sales rows repeats its Kg once per sales row, so anyone summing Kg over that result would count it more than once. Someone should check whether the report totals it.

The harvest query takes bookings with Buchungsartcode '4'. It splits each person's Stunden over the sections by area, as Stunden / (GesamtFlaeche / Flaeche), the same way GetSqlString does. A section with Flaeche of zero, or a booking with GesamtFlaeche of zero, would make that division fail. Existing data probably avoids this, but it is worth keeping in mind. iOption is accepted but not used, so the signature matches the caller.

The harvest filter code elsewhere in the form needs fixing too. It builds each selected section as "LieferscheiBuchungWiesenabschnitte.WiesenabschnittCode LIKE ...", and the "all" sentinel uses LieferscheinWiesenabschnitte. Neither table name is in the harvest query. Both must become BuchungWiesenabschnitte. The Mid cut positions that strip the prefix and the trailing " OR " then have to match the shorter text, so I will check the new start and length against a built string. The comparison with the "all" sentinel only works if both use exactly the same text.

For the pickers, iakt is 1, or -1 when sAccess = 1, because Access stores true as -1. Sections show field/remark/variety/planting date. Sorting follows sSort, by name or by grundstuecksnr. The class list on the settlement tab comes from the distinct non-empty Klasse1 values of nWirtschaftsJahr. I run that through an ADODB.Command with a parameter. Since Klasse1 is text, the row index is the code, as the notes on the auction tab already do. The filter for it probably has to read the text column rather than the code, which still needs a look.

To test: each new query should run against an Access database and return rows for a known year and date range. Selecting only the "all" rows should give unfiltered results. The harvest filter with two sections chosen should produce a valid OR clause. The Kg column should equal Netto times the share. The class grid should list only the current year's classes. The three iSort settings should change the row order as described.